The CAN adapter code is hard to follow because most of its fields have unreadable names. These include the Vector driver object, the IXXAT device, the bus access layer, the channel, the control, the writer, the receive event, the receive thread and the second bitrate. So do the flag for the active adapter and the flag for extended identifiers. The IXXAT receive loop has the same problem. Anyone changing how adapters connect, send or disconnect first has to decode what each name refers to. I want descriptive names throughout, with no change in behaviour.

Right now the class holds its adapter state in fields with names like カオク, カォガ, カカオ, カォギ, カオガ, カオオ, カオォ, カオキ, カカガ, オギォ and カカォ. Their roles can only be worked out from the comments and from how they are used. オギォ is the adapter in use: 1 for IXXAT, 2 for Vector, 0 for none. Both receive loops spin while it holds their value. カカォ is the extended-identifier flag. SendParameter copies it into ExtendedFrameFormat on IXXAT and uses it to OR in bit 31 (2147483648U) on Vector. The IXXAT init code also reads it to choose the ICanChannel2/ICanControl2 path. カオキ is the one thread field. The Vector branch of ConnectToInterface starts it with RXThread_VECTOR, and Disconnect joins it in both branches. The IXXAT receive loop itself is a private method named カォ.

I plan to give each field a name that says what it holds: xlDriver, vciDevice, busAccessLayer, canChannel2, canControl2, canWriter, receiveEvent, receiveThread, canBitrate2, activeAdapter and extendedIds. The IXXAT loop becomes RXThread_IXXAT to match RXThread_VECTOR. I am keeping the existing readable names, such as canChannel, canControl, canReader and canBitrate. The new names pair with them, so the "2" suffix marks the extended-path counterpart. I am not touching the handshake state (カガガ, カカク, カガオ, カカギ) or the helper ガォ in this pass. Those names deserve their own look once their meaning is confirmed, and mixing that in would make this pure rename harder to review.

This is a partial class spread over several files, so every reference has to move together or the build breaks. The bitrate and channel setup in another file assigns canBitrate2, busAccessLayer, canChannel2, canReader's event and the writer. The Vector helper file uses the driver in IsDetectedCAN and in the receive loop, and tests activeAdapter == 2. Comments there that mention カカォ should say extendedIds, so the prose stays consistent with the code. I still need to check where the IXXAT receive thread is created. Something probably builds a ThreadStart from the old loop name, and that call has to point to RXThread_IXXAT.

The fields are private, and one of them is static, so no outside caller depends on the names. I should still confirm nothing reaches them by reflection or string lookup. Behaviour must stay the same, including the parts that look odd. The IXXAT branch of Disconnect joins receiveThread only after activeAdapter drops to 0, which is what lets the loop's 100 ms WaitOne fall through and exit. The Vector branch sets waitHandle before joining. I am leaving that order as it is.

There is one naming choice to settle. activeAdapter stays an int with the values 0, 1 and 2, not an enum. Changing the type would touch every comparison and the loop conditions, which goes beyond a rename. The doc comment already spells out the values.

A test should pin down what the rename must not disturb. With Extended true, a Vector transmit should carry the id with bit 31 set, and an IXXAT message should have ExtendedFrameFormat set. With Extended false, neither should happen. After Disconnect, activeAdapter should be 0 and the receive thread joined. Beyond that, the main check is that the whole project compiles with no stray old identifier left in any of the partial files.